Two mouse-handling paths in the crop control build local values and never use them: an offset point in the left-button release path, and a mouse-event object in the hit-test path. This produces compiler warnings and confuses readers. Remove them without changing any behaviour.

In the left-button branch, the code works out a `_location` point by subtracting `Location` from `e.Location`. It then ignores that point and builds `_mouse_position` with zero coordinates before calling `CropControl_MouseUp`. So the offset calculation is dead and only suggests, wrongly, that the forwarded event carries the adjusted position. In the later branch, a `_location` computed the same way is used in the `ClientRectangle.Contains` check. But a `MouseEventArgs` named `_mouse_position` is also created there and never read before the method returns true or falls through.

I'm deleting just the unused locals. I considered passing `_location` into the forwarded event instead of zeros. That would change what `CropControl_MouseUp` receives, and I'd need to look at that handler before doing it, so I'm leaving the zero coordinates alone. The second branch keeps `_location`, because the containment test needs it. Nothing observable should change. A test should confirm that the hit-test still returns true for points inside the client rectangle and that a left release still forwards to `CropControl_MouseUp`.